If the player's finger is still on the screen when the head crashes, the first tap after pressing Play Again does nothing: the head does not fly and the Fly sound does not play. A new round should start clean, so that first tap should work normally.

The reset method in PropellerHeadController clears _landedGround, _hitObstacle and _hasTriggeredCollision before restarting the propeller and moving the head back to InitialPosition. It does not clear _isTouchDetected. If a touch was down when the round ended, that flag probably stays true into the next round. The controller then treats the next tap as the same touch that is still held, not as a new press, so the head never flies. The simplest fix is to clear _isTouchDetected together with the other per-round flags in that same reset block, so every piece of round state is reset in one place. Filtering stale touches in the input handling would be the other option, but that spreads the reset logic around.

To pin this down, I extend PlayAgainClearsThePillarsAndStartsACleanRound. Before EndRoundWithScore(3), the test taps and advances a frame so a touch is active at the crash. After play again, it asserts that the output of Play.Tap contains "sound: Fly". That proves the first tap in the new round is honoured.